In the level selection screen, the local that holds each button's start offset for the slide-in and slide-out is called `rand`, yet nothing about it is random. It is always the button index times 0.0625 seconds. Inside the level frame, the matching parameter of the slide methods is called `od`, which says just as little. Anyone reading the stagger code is led to expect randomness and has to trace the arithmetic to learn it is a fixed delay. Please name these after what they are, a delay, with no change to the animation.

Right now each of the three loops in level_selection declares `float rand = 0` and `int type = 3`, then switches on `type`. Every case assigns `rand = (i + j*4) * 0.125f/2`, so it is a per-button stagger that grows linearly with the button's index. The existing comment already says this. Every button waits index*0.0625 s, so button 11 waits 0.6875 s. That value then goes to `lf.set_in(rand)` or `lf.set_out(rand)`. In level_frame, `set_out(float od)` stores it in `out_delay` and `set_in(float od)` stores it in `in_delay`. Those fields are named correctly, but the parameter is not.

Nothing is broken, so the need is readability. A local named `rand` makes a reader look for a random call that never appears. It also suggests the buttons animate in an unpredictable order, when they actually cascade in index order. The parameter `od` is unclear for a different reason. It reads like "out delay", yet `set_in` uses the same name to fill `in_delay`. Calling both the local and the parameter `delay` makes one word describe the value from start to end. It also fits the doc comment, which can then say "after delay seconds out_time rises from 0 at 4 per second".

I am keeping the rename to names only. The `type` switch is clearly redundant, since `type` is always 3 and all four cases compute the same delay. Cases 1–3 also share `a = type * 1.57f`. I could collapse the switch into one assignment, or pull the delay calculation into a helper shared by the three loops. Either would be a real simplification, but it changes structure and makes this behavior-neutral rename harder to review. Case 0 also uses a different angle formula, which someone may want to keep as an option, so I leave that decision for a separate change. The comment about `set()` resetting `out_time` and `set_in()` restoring it to 1 stays where it is, and so does the order of `lf.set(...)` before `set_in`/`set_out`.

I need to check for shadowing and collisions. `rand` is not a C# keyword, so the old code compiled. But `delay` must not collide with a field or other local of the same name in level_selection's methods. I still need to check the rest of the class for that. In level_frame, the parameter `delay` sits next to the fields `in_delay` and `out_delay`, which are distinct identifiers, so the assignments stay unambiguous. I should also check that no caller uses a named argument `od:`, because renaming a parameter breaks named-argument call sites. The other calls to `set_in`/`set_out` elsewhere in the project probably pass values positionally, but I'll search for it.

All three loops in level_selection have to change together: the initial slide-in, the slide-out, and the loop that reparents buttons under `_levels` and slides them in. The level_frame parameter changes in both methods and in the summary text, so no `rand` or `od` is left behind.

Since behavior must not change, a test should pin down what is observable. For each of the twelve buttons, the delay passed to `set_in`/`set_out` equals index*0.0625, with button 0 at 0 and button 11 at 0.6875. After the call, `in_delay`/`out_delay` hold that value, `out_time` is 1 after `set_in` and 0 after `set_out`, and the `do_in`/`do_out` flags are set opposite to each other.